HttpGZipContent reports a Content-Length equal to the compressed stream's size, even though the content it yields is the decompressed data. Callers that trust the length truncate or misread responses. The reported length should match what is actually delivered, or be left unknown.

Right now the HttpGZipContent constructor wraps the incoming stream in a GZipStream for decompression. It then sets Headers.ContentLength from _stream.BaseStream.Length, which is the compressed byte count, as the existing comment says. TryComputeLength returns that same base length and true. So every consumer is told the body is as long as the gzip payload, while it actually reads inflated bytes. Besides being wrong, BaseStream.Length can throw for non-seekable network streams.

The inflated size can't be known without decompressing, so no number I could compute up front is right. Counting by reading ahead would mean buffering anyway. The cleaner route is to stop setting ContentLength in the constructor and have TryComputeLength return false with length 0. I'm relying on HttpClient to report the buffered size once the content is loaded, so I'll leave a comment saying that. A test should check that ContentLength is null before buffering. After LoadIntoBufferAsync, ContentLength and the read byte count should equal the decompressed size.